Riding a pet whose look has no Ride entry (灵儿, for example) breaks things. The role does not stay on foot cleanly. Its later updates stop reaching screens opened afterwards, so the sign-in tab, for example, never shows the day just signed. The role should simply stay dismounted, and the UI should keep working.

In RoleNormalEvent, both the mount-image-switch branch and the mount-up branch call GetRidData with roleAttr.ridePetImage. Each then reads rideDefine.ID and returns if it is 0. When the look has no Ride row, GetRidData probably returns null rather than an empty definition. The ID read then throws. That exception probably aborts whatever update dispatch is running, which would explain why later role changes never reach the sign-in screen.

I'll extend both existing guards so a null rideDefine takes the same early return as ID 0, leaving the role on foot. I'm not making GetRidData return a default object, because its other callers may rely on null. The test rides 18004, waits for ridePetImage to become 18004, dismounts, and checks it goes back to 0. It then opens Activity and checks the sign-in count moves from 0 to 1 day. The fixture must also close UIActivityScreen during reset.